Several small helpers in CountryRanking put a value into a local variable only to use it once on the next line. This happens for the layout check, the LayerInvisible singleton, and the situationBg object. The extra names add clutter without adding meaning. The code should read more directly while behaving exactly the same as it does now.

In three places the present code names something and then uses that name only once. The placement code stores ServiceLocator<Configs>.Instance.Layout in a local and then compares it against Configs.LayoutType.Low. The visibility helper stores Singleton<LayerInvisible>.Instance in a local and then calls visibleRecursively on it with the button's transform and bVisible. updateSituationBg looks up the "situationBg" child, keeps its gameObject in a local, and then sets active to false. None of these locals is read again, so I can fold each one into the expression that uses it. The evaluation order stays the same, so behaviour should not change.

I'm not adding null checks. A missing "situationBg" child would fault the same way before and after. The -243f offset and the null guard on myHTMLTrigButton_ stay as they are. I'm keeping this to inlining and not restructuring the methods further. createFriendMapInfo in PoliticFSMFriendMap gets the same inlining treatment. No new tests are strictly needed. A quick check that the placement y is still -243 on non-Low layouts, and that situationBg is still hidden, would confirm nothing shifted.